The site's template engine handles three things that no test covers today: a template that pulls in another file, which in turn pulls in a third; a file that includes itself; and a template with no body tag, which still needs the copyright footer at the end of the page. Any of these could break without a test failing. I want a test that makes a visitor's home page exercise all three, so a regression shows up.

The existing tests in this class work through real pages, such as the product thumbnail links. None of them exercise the template-include syntax {$tpl_name.tpl}. The shipped Default UI probably doesn't nest includes or include a file in itself, so a test on it would prove nothing. Editing the Default templates would also disturb the other tests that render Default.aspx, such as the app-parameter checks. Instead I'll create a throwaway UI folder, "Rules", next to the others. I'll find that location from Site.DatabasePath, the same way the theme test in the settings tests does. It gets an info.xml, a Plain theme, and four small templates. I'll switch to it through the admin page Detail.aspx with Action=Enable, as an admin would. A finally block switches back to Folder=Default, Theme=Default, so a failure doesn't leave the site on the test UI. Another test class also switches themes, so whether the two could run at the same time still needs a look.

The assertions are these. The two-level nesting renders as "<p>outer inner</p>". The self-including self.tpl stops and leaves the "<!--RepeatTplFile:self.tpl-->" marker instead of recursing forever. Because default.tpl has no body tag, the output must still end with the footer "LorvaNex V0.9.0</a></div>". Checking the exact end of the page also confirms the footer isn't placed somewhere earlier in the page.